In the obstacle revenue dialog, an obstacle with zero area gets a garbage or failing rate when its revenue is entered. Also, turning "include in revenue" back on leaves the obstacle and facility rate fields with stale text instead of the stored rates. Both should behave sensibly.

When the revenue input changes, the handler parses `m_InputObstacleRevenue.text`. If parsing fails it falls back to `m_UserObstacle.rate * area`, then always writes `Revenue / (decimal)area` into `m_InputObstacleRate`. With an area of zero that decimal division throws. The fix is to skip rewriting the rate when area is zero. The revenue path still runs `Refresh()` and `SaveLocally()`. I considered substituting zero for the rate, but that would throw away a rate the user may still want, so I leave the field as it is.

In the include-in-revenue toggle handler, the rate inputs are simply made interactable again. Whatever text they held while disabled stays in them. So when `m_InputObstacleRate` is currently not interactable, meaning the toggle is really switching back on, I repopulate both fields from `m_UserObstacle.rate` and from the facility found by `m_CurrentFacilityID` on the current user. I use `SetTextWithoutNotify` so the change handlers don't fire and write back. Tests should cover entering revenue for a zero-area obstacle without an error, and re-enabling the toggle showing the stored rates formatted "N2".